BossEnemy sets and passes facing directions as bare numbers (0 for right, 2 for left) in its movement, turn and player-tracking logic. This is hard to read and easy to get backwards. The code should state the direction by name, with the boss's behaviour unchanged.

Right now BossEnemy calls Move(2) when SavedX is less than PosX and Move(0) when SavedX is greater. It sets Direction to 0 or 2 depending on PosX versus lineCount. When tracking the player, it uses 0 if PlayerX exceeds PosX + 50 and 2 if PlayerX is below PosX - 50. From these conditions, 0 means facing right and 2 means facing left. A reader has to work that out each time, and a wrong literal would pass silently. I'll use the named constants DirectionRight and DirectionLeft, which probably live on Character. I still need to confirm they exist there and map to 0 and 2 before relying on them.

This is purely a readability change. No comparison, the ±50 margin, or the AnimTimer reset changes. I won't introduce an enum, because Direction and Move probably take plain integers elsewhere, and changing their types would spread far beyond this class. Other bare direction literals elsewhere in the class or its siblings still need a look. A regression test can check that a boss with the player well to its right ends with Direction equal to DirectionRight, and well to its left ends with DirectionLeft.